The lines the config writes for the platform and material sections do not split back into the data they came from. A resource's group, which the /cmd config JSON carries, does not come through to the platform line. Empty values, such as a blank reserve field, an empty first material or an unnamed part, do not stay in their slots either. Whatever reads these lines splits them by position, so every later field shifts and resources and materials end up wrong. Each resource's group and every empty slot should keep its place, and the existing config test should cover both sections.

Today the ResouseDesc constructor that takes JSON reads Type, Size, MODELID and the Reserve fields but never reads "Group". So a resource built from the config keeps whatever default Group has, and the platform line cannot report the group the JSON gave. The material line has a second problem. It packs per-part types, material names, images, material ids, part names and per-part counts into semicolon-separated groups of comma-separated values. If the code that writes it drops empty strings, or otherwise lets them vanish, a part with a blank first material or a part with no name loses a slot. The reader then lines values up by index against the wrong part. I still need to check exactly where the current toString methods lose empties before I change them.

The fix is to read Group from the JSON the same way the other integer fields are read. Both toString methods should then emit one slot per value, including empty ones, with no filtering. One alternative would be to put placeholder text in for blanks, but that invents data the reader would have to undo. Another would be to make the reader smarter, but it has no way to know which slot went missing. Keeping the output strictly positional is the only thing that lets the existing split logic work. While I am near this code, I notice that the SceneData copy constructor starts a copy with new empty frontLists and backLists. A copied scene therefore loses its resources. Copying each ResouseDesc there belongs with this work, since a copy should carry the same data that gets serialized.

There are several edge cases. All four reserve fields may be empty in a row, and the URL still has to land last. The first material of a part may be entirely empty while the next one is full. The first part may have an empty name while the second is named. The per-part counts must still read 2 and 1, so a consumer can rebuild the parts.

For the test, I am extending the Config string in ViewerTests with one platform scene holding one front resource with Group 3 and blank reserves. I am also adding a materials block with two parts of type 601, with an empty first material and an empty first part name. The test should check that the platform output contains the exact line "1,1,0,0,9,1,3,,,,,sofa" framed by newlines. It should also check that the materials output equals "1;601,601;,b,c;,b.png,c.png;,b,c;,part_2;2,1" exactly, so that any dropped or shifted slot fails the test.